On SQL Server, the check for whether a table exists gives the wrong answer when no column is specified, even though checking for a column in the same table works. The table check should find the table with the same name the column check uses, so existence tests are reliable.

When MainVar.cDB_TYPE is "MS", the code picks between two queries depending on whether field is empty. The column query builds the object name as '{0}{1}', with MainVar.FuncPrefix glued directly to the table name. The table query uses '{0}.{1}' and puts a dot between them. So the same prefix and table produce different names in the two queries. The dotted form makes OBJECT_ID treat the prefix as a schema. If FuncPrefix already ends with its own separator, as the column query's format suggests, the result has a doubled dot or a wrong qualifier. OBJECT_ID then returns NULL, and GetNumberNE(...) > 0 reports the table as missing.

The fix is to drop the dot so the table query uses '{0}{1}', like COL_LENGTH. The other option, adding a dot to the column query, would break field checks that probably work today, so I'll match the table query to the column query. The quote escaping with Replace stays as it is, and so does the 'U' type filter. The Oracle branch is untouched. A test should call the check for an existing table, with and without a field, under the MS path, and expect true both times. It should also expect false for a name that doesn't exist.